The delete routines and other DravaTor.C helpers still type their user parameter as System.NETGeniumUser and import NETGenium.CD. The project should drop that dependency on the NETGenium namespaces. Callers should be able to pass the project's own user type, so the code builds and runs on DravaTor types alone.

Right now this Delete overload takes a System.NETGeniumUser and the file imports NETGenium.CD. It opens its own DbConnection when conn is null and, at the level just above, queues view page deletions on the MultipleDataSaver. The same pattern runs through the sibling Delete methods, Rights.UserCondition and HasRights, and the field Get overloads. Changing the parameter to DravaTor.C.User only in this file would leave it unable to pass the user on to helpers that still expect the NETGenium type. So every signature moves together, and the now-unused NETGenium.CD import goes away. I'm writing the fully qualified DravaTor.C.User to match the other delete methods. I'm leaving the method body alone.

Other files need matching edits. There are casts in Rights, and the DataSaver constructor calls that pass a bare null may need a (DbCommand)null cast once the project's own types are in use. Callers that build NETGeniumUser instances probably still need a look. A test should delete an application with deleteviewpages set and a DravaTor.C.User. It should confirm that the statements are queued on ds and not run directly, including when conn is null.